When the Servo4 tab panel opens, or a tuning screen is built, the drive's first values and the link notifications can reach the panel's buttons and editors off the UI thread. This happens before those controls have window handles. The initial values must land on the controls reliably and on the UI thread, so the screens open showing the drive's current state without cross-thread faults.

Right now the KERNEL property handler calls MethodStarter.Start(RetrieveObjects) as soon as the property arrives, whether or not the panel has a handle yet. The link's first notification can then reach the buttons before there is a UI thread to marshal onto. So if IsHandleCreated is already true I start at once. Otherwise I subscribe a one-shot HandleCreated handler that unhooks itself first and then starts RetrieveObjects. That way it runs once even if the handle is recreated. I keep the existing MethodStarter path rather than invoking synchronously, so the retrieval stays off the UI thread.

The tuning screen has the same ordering problem. BuildLayout currently runs before the screen is added to controlsLayout. The gain editor's UploadParameter now moves from InitializeFromConf into BuildLayout, so building has to happen after the screen is placed in the table and docked, when its controls have handles. The presenter's SetMessagesFromExternal marshals to the panel with BeginInvoke only when InvokeRequired, and that check needs a handle to mean anything. A test should open the panel with KERNEL set before the handle exists and check that RetrieveObjects runs exactly once after creation. It should also check that the gain editor shows the drive's value.